The gallery and its view models cannot react to several things an image model knows about today. Nothing tells them when a video's duration becomes known, or when the user starts navigating from an image into the editor or back to the gallery. There is also no direct way to re-fire image selection or refresh the RAW+JPG and virtual-copy attributes. The gallery needs these hooks to keep thumbnails, selection and badges current.

Right now `VideoDuration` is a plain auto-property. When it is set later, for example after metadata is read, `IsVideo` changes silently and any video badge or duration label in the gallery goes stale. `NavigateToGallery` only calls `_behavior?.ImageSelected()`, so observers cannot tell that a navigation began. The gallery behavior interface is also splitting `UpdateImageAttributes` into `UpdateRawJpgAndVirtualCopyAttributes` and `UserAttributesUpdated`. The model therefore needs a way to forward the first of these. I will give `VideoDuration` a backing field and raise `VideoDurationChanged` on every set. I do not compare against the old value, so assigning the same duration still fires.

I will add `StartNavigateToImage` and `StartNavigateToGallery`, raising the latter after the behavior call in `NavigateToGallery`. Where `StartNavigateToImage` gets raised still needs a look. I will also add `RaiseImageSelected`, `UpdateRawJpgAndVirtualCopyAttributes`, and `GetImageWasEdited`, which returns `!IsOriginalState`. The interface has to declare all of these. Implementers of the behavior interface have to move to the split methods. Tests should check that setting `VideoDuration` raises the event once per set, that `NavigateToGallery` raises `StartNavigateToGallery` even when `_behavior` is null, and that `GetImageWasEdited` inverts `IsOriginalState`.